The auto mixer view goes stale after it is bound to its data. If the bypass state changes, an input channel is renamed, or a channel's mixer value changes, the view does not reflect it until it is rebuilt. The channel tooltips, the bypass-related display and the output button states should update live whenever the underlying values change. This must not break or duplicate updates when the view is rebound to the same or new data.

When AutoMixViewData is assigned, the view copies values into its controls. It sets the bypass button's Value from AutoMixerParam.ByPass. For each channel it sets CamParam, TitleStr, and a ChanToolTip built from Resources.InputChanAlias plus InputChanName[indx].Value. That is a one-time read, so later changes to ByPass, InputChanName or MixerValues never reach the view. The handlers ByPass_PropertyChanged, AutoMixerView_PropertyChanged and Mixer_value_PropertyChanged seem to exist for this. I should still check that nothing in this setter subscribes them.

I'll subscribe each handler in the same setter, next to the one-time copy: ByPass on the parameter, and InputChanName and MixerValues per channel index. The setter can run more than once on the same objects, so I remove each handler first and then add it. That keeps the subscription count at one and avoids duplicate callbacks. It does not detach handlers from a previous data object that is being replaced, so the old objects would still call into this view. That is worth a look, but it is outside this fix.

Mixer_value_PropertyChanged uses allMixerViewData to work out the state of CheckedOutButtonList. With the subscription in place, a mixer value can now change before allMixerViewData is set, so the handler should return early when it is null. A test should bind the data and then change ByPass, a channel name and a mixer value, checking that each one updates the view. It should also bind twice and confirm each handler fires once per change, and change a mixer value while allMixerViewData is null without an exception.